The Ozon form test checks the status and shop combo box lists by firing the "DropDown" event directly through Foxtable.Host.Fire. Because of that, it never shows whether a real user's click on a box's arrow actually fills the list. The test should drop each box down the way a user does and still check the same list contents.

The test reads cmb状态 and cmb店铺 off the Ozon form. It calls Host.Fire with a hand-built ControlEventArgs and then asserts on ComboList. That proves the handler fills the lists correctly. It does not prove the underlying WinForms ComboBox raises DropDown and routes it to that handler when someone clicks it. A broken wiring between the native control and the Foxtable event would still pass.

I'll replace the fire lambda with a small drop helper that takes the ComboBox. It clicks its Base near the arrow, at Width minus 5 and half the height. Then it sets DroppedDown back to False so the open list doesn't stay up between calls or interfere with the next click. I reuse the existing Click helper rather than calling the native OnDropDown, since clicking is closest to the real path. The assertions stay the same: the all-statuses list on the first tab, the adjusted/unadjusted list after switching TabControl2 to index 3, and the shop list for cmb店铺. Whether a synthetic click on the arrow really raises DropDown under the test host still needs a check when I run it.